The input-source enum is referenced under several different names for the mouse-and-keyboard case: KBM here, and elsewhere MOUSE_KEYBOARD, Keyboard and KeyboardAndMouse. Scripted input also has its own old name. These names disagree, so the code is confusing and the callers need to line up with a single naming. The garage bike and rider sliders in the player join region should still get the correct "is mouse and keyboard" flag once the naming is unified.

In the player join region, both the bike garage and the rider garage call shared.slider.InitializeGarage. The fourth argument is a boolean that says whether shared.input.source is InputSource.KBM. The enum is being unified, and the mouse-and-keyboard member is settling on MouseAndKeyboard. Callers elsewhere currently use KBM, MOUSE_KEYBOARD, Keyboard or KeyboardAndMouse, and one already uses the name MouseAndKeyboard for ControlMethod. Once the enum changes, KBM probably no longer exists, so these two comparisons have to point at InputSource.MouseAndKeyboard. The meaning stays the same: true only for mouse and keyboard.

I keep the equality comparison as it is. One other popup switches from "== Gamepad" to "!= MouseAndKeyboard", but that is a behaviour choice for that screen. The garage only needs to know about mouse and keyboard, so flipping the test here would have no purpose. Other callers still need the same rename, including the scripted source becoming Writeable for the AI spawner. Any remaining stale enum names in the project still need a look.

A test should check that a mouse-and-keyboard player gets the keyboard garage mode and a gamepad player does not, on both the bike and rider screens.